The attachment status values that the API client returns are named inconsistently. This file uses Fail_Get_Upload_Url, Fail_Upload_File and Fail_Set_State_To_Completed. Other parts of ApiClient report the same outcomes as AddAttachmentFailed, AddAttachmenFailedOnServer (misspelled) or UploadFailed. Callers therefore have to know which spelling each entity uses before they can decide whether to retry. I want one shared vocabulary across every attachment flow: FailedToAdd, FailedToUpload and FailedToUpdateServerStatus, alongside Success. The shared query-string and request helpers should also be called with the same parameter names everywhere.

This file handles attachments on tyre wear sheets and on their collection items. Each flow has three steps. First it registers the attachment with the server. Then it uploads the file to the URL the server returns. Last it marks the attachment completed. Each failure is reported through eAddAttachmentStatus. Registration failure returns Fail_Get_Upload_Url and carries only the status. Upload failure returns Fail_Upload_File with the response, entity id and file path. Completion failure returns Fail_Set_State_To_Completed with the response and the account id in EntityId, but no path. The retry methods switch on these values. They throw InvalidOperationException for Success and for the registration failure. For an upload failure they call the upload method again, and for a completion failure they repeat only the completion step.

The trouble is that ApiClient is a partial class spread over many files, and each file seems to have grown its own names for the same three outcomes. The tyre specification file uses AddAttachmenFailedOnServer and UploadFailed. The lap track status markers file uses AddAttachmentFailed. The outcomes mean the same thing everywhere, yet a caller that inspects the status has to match several spellings. The enum probably carries redundant members to support all of them. I am settling on FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. These describe what went wrong from the caller's side, not the inner detail of fetching an upload URL. I will apply them in every file, not only here.

I could keep the old members as obsolete aliases. But a switch containing two case labels with the same underlying value does not compile. A half-migrated state would also leave callers unsure which name to match. A clean rename is simpler. Because the members are public, any external caller matching the old names also needs updating, and I should look for those.

The same inconsistency affects the helper calls. BuildUrlParameters is called with named arguments. Here they are urlParameterOptions and urlParameterValues, while the custom grid display file uses optionalParametersObject and customParameterLookup. Named arguments bind to the declared parameter names, so every call site has to agree with the single declaration. I will use options and additionalParameters throughout. Likewise, SendRequest calls will use method and requestUri. In the tyre specification file, the private UploadTyreSpecificationCollectionItemAttachment still uses the old status name and goes away. I need to confirm its retry path still resolves to an upload method that exists.

The behaviour itself must not move. The registration-failure result still carries nothing, so retrying it still throws with "Cannot retry a file attachment that failed to add". An upload failure still keeps the path, and a completion failure still stores AccountId in EntityId. Completion still runs only after a successful upload. The query string is still appended with "?" only when BuildUrlParameters returns non-empty text. isClearCollection is still sent as "True" or "False". Comments that name the old statuses need the new names so they stay accurate.

Tests should cover each flow, sheet and collection item. A rejected registration should yield FailedToAdd with a null response and path. A failed upload should yield FailedToUpload with the path retained. A failed completion should yield FailedToUpdateServerStatus with AccountId as EntityId. Each retry method should throw for Success and FailedToAdd, and should dispatch FailedToUpload and FailedToUpdateServerStatus to the right step. A build of the whole solution should confirm that no reference to the old enum members or parameter names remains.